IsInstalledApp and the other installed-check built on GetAppInfo treat an app as installed whenever GetAppInfo returns any non-null JSON. An empty or non-object reply from the WAS DB still counts as installed. These checks should report false for such replies, so uninstalled apps are not shown as installed.

Today both IsInstalledApp and the later check around line 1294 call GetAppInfo(appID) and return false only when the JsonData is null. Anything else passes and goes on to read the data. If the WAS DB answers with an empty result, that is probably a JsonData that is not an object. It gets past the null check, so the app is taken as installed, or the later field lookups act on a value with no keys. The doc comment already says a null result gives false. I want an empty result to give false too.

The narrowest fix is to add !IsObject next to the null check in both places. I could instead make GetAppInfo return null for empty data, but other callers of it still need a look before I change what it returns, so I keep the change local. The summary comment gets "null or empty". A test should feed an empty or non-object reply and expect false from both checks, and check that a populated object still takes the existing path.